Digging a board cell away from the diagonal records the new depth against the mirrored cell, so the cell's depth and the returned height disagree with what the rest of the game reads. Digging should lower exactly the cell that was dug and report that cell's true depth.

RemovePosition takes i and j and returns a position laid out as x = j, y = depth, z = i. The grid elsewhere treats Designer.GridDepth as indexed [x, z], so this cell's depth lives at [j, i]. The method instead reads and increments GridDepth[i, j]. Whenever i differs from j, three things use the mirrored cell: the totalDpeth bound check, the increment, and the returned y. On a non-square board that index may also fall outside the array. The calls to getIJK(i, j) and processVertices with the quad (i, j) stay as they are.

I am fixing the indexing here rather than transposing GridDepth across the project. Other code already agrees on [x, z], so making this method follow it is the smaller change. A test should dig a cell where x ≠ z and check three things: GridDepth[x, z] goes up by one, the mirrored cell is unchanged, and the returned y equals the new depth. It should also check that a cell already at totalDpeth is left alone.